The test helper that answers modal dialogs gets stuck under Mono in two ways. When a dialog's button opens a message box over it, for example a file dialog complaining about a path, the box is never answered and the test hangs for ever. And when the desktop folder does not exist, Mono's file dialog falls back to that folder and rejects every typed path as not existing, so scripted file paths never get through. Tests that drive file dialogs need to run unattended on a clean Mono machine and must not hang.

Today `Answer` runs on each timer tick. It walks every modal form in `Application.OpenForms` and, for each one, reads and clicks through a message box, or types the next queued path into a file dialog's drop-down combo and presses Open/Save/OK, or presses Cancel. Every click is a direct `PerformClick` inside the tick handler. If that click opens a modal message box, the box runs its own modal loop while the tick handler is still on the stack. As far as I can tell, the timer does not fire again while the handler runs, so nothing ever answers the box and the test hangs.

My fix is a shared `Click` helper that posts `PerformClick` with `button.BeginInvoke`. The click then happens after the tick returns, and a box it opens is picked up on a later tick. I also want the answering order to match a user's: if any `MessageBoxForm` is open, handle only the boxes that tick, because the dialog under a box cannot be used until the box closes. Re-entering the timer or lifting its guard would be more fragile than deferring the click. One edge case: while a posted click is still pending, the next tick could see the same dialog again and use up another answer. The timer interval probably makes this unlikely, but it is worth keeping in mind.

For the desktop issue, the constructor calls `IO.Directory.CreateDirectory` on `Environment.SpecialFolder.Desktop` before the ticker starts. That call does nothing if the folder already exists, so it is harmless elsewhere. A test should pin down two things. First, entering a nonexistent path in an open dialog gives a message box whose text ends up in `Messages`, and the next queued answer then completes the dialog. Second, a save or open dialog works on a machine that has no desktop folder.